When a user cancels device pairing and leaves the screen while a connection attempt is still running, a failed attempt restarts Bluetooth scanning and re-subscribes to discovery events. Scanning then runs with nobody watching it, wasting battery and possibly connecting to devices later. After a cancel, a failed attempt should not resume scanning.

Inside the discovery handler, the code awaits `BluetoothModule.RetryConnectToDevice`. If `ConnectionResult` is false, it sets `shouldScan`, re-attaches `BluetoothModule_PrirozoDiscovered` to `PrirozoDiscovered`, and scanning resumes so the next advertiser gets a chance. A second path does the same recovery after it resets `ConnectionResult` and `isConnecting`, and it calls `StartScanningAsync`. That path is probably an exception handler. Neither path checks whether the user has cancelled. The connect call can finish after the user has cancelled and left, and the handler then re-subscribes and restarts scanning behind a dead screen.

I'm gating both recovery paths on `IsCancelling`. The failure branch now also requires `!IsCancelling`. The second path returns early once `ConnectionResult` and `isConnecting` are reset, so that state is still cleared. I'd rather put the check at the point where the recovery happens than try to abort the in-flight connect. Aborting would need support from the module that I haven't confirmed. I still need to check that `IsCancelling` is set before any cancel teardown awaits, and that it is reset when the screen is entered again. Tests should cover two cases. In the first, cancellation comes in while a connect attempt is pending and then fails or throws; after that, no handler should be re-subscribed and `StartScanningAsync` should not be called. In the second, a failure without cancellation should still resume scanning.